The selector list crashes in two places. Double-clicking an item throws when nothing listens for the final-selection event, and JumpToAndConfirm throws ArgumentOutOfRangeException when the list is empty. Hovering also creates a new tooltip every time. Double-click should do nothing harmlessly, jumping on an empty list should leave it untouched, and hovering should stop piling up tooltips.

Right now itemList_DoubleClick calls UserMadeFinalSelection directly. If no handler is attached the event is null, so the call throws a NullReferenceException. I'll guard it with a null check. JumpToAndConfirm assumes there is at least one row, and its own doc comment says that on an empty list Items[0] throws ArgumentOutOfRangeException. An early return when itemList.Items.Count is zero is simpler than adding bounds checks inside the matching loop, and it fits the intent: with nothing to select there is nothing to confirm. I'll rewrite the comment so it says an empty list is left as it is.

itemList_MouseHover builds a fresh ToolTip on every hover. I'll keep one ToolTip field on the control and reuse it. Tests should cover three things: a double-click with no subscriber doesn't throw, JumpToAndConfirm on an empty list doesn't throw and leaves the list alone, and the existing match and no-match behaviour (row 0 selected when nothing matches) stays the same.